Headers for bill and KOT downloads are read from Config.ini, but a key only seems to be recognised when written in one exact form. A line like " billheader = BILL,AMOUNT", in lowercase with surrounding spaces, should still supply the bill header. Hand-edited config files vary in case and spacing, and a silently missing header produces wrong export files.

The current test appends "BILLHEADER=BILL,AMOUNT" and "KOTHEADER = KOT,TABLE" to Config.ini and expects each header as the first line of bills.csv after the RadioButton1 and RadioButton4 downloads. That only covers uppercase keys with no leading whitespace, so it says nothing about how the key lookup treats case or leading whitespace. I want to make the lookup trim the whole line, trim the key and value around the '=', and compare the key case-insensitively. The header text itself stays as written. I'll check the config reader in the other file. If it matches with a prefix or StartsWith test, I'll probably split on the first '=' instead, so a value that contains '=' stays intact.

The test should use the awkward form " billheader = BILL,AMOUNT" and still expect "BILL,AMOUNT" as the first line. I'm also dropping KOTHEADER from the setup so the test records what happens when a key is absent. The KOT download then writes an empty first line before "7,T2", and the test should assert that output exactly. Both downloads should still report "File Generated Successfully!!!", so the count of that message stays at 2.